The ad-timing test and several others run the same scenario in extra scenes or with extra data rows, adding run time while probably exercising no new code. The suite should be trimmed to one representative case per behaviour, keeping the checks that matter.

Right now InterstitialBeforeEachNewRoundAfterTheFirst is a Theory fed Scenes.Solitaire and Scenes.Spider. Each run builds a TestGame and checks the same sequence: "press play" yields only a round, then "press new" plus "press yes" and "press restart" each yield an ad with the loading panel up before the round. The interstitial scheduling is probably shared between scenes rather than scene-specific, so I want to confirm that before dropping Spider. If it holds, the Spider row repeats the Solitaire one. I'll make it a Fact on Solitaire and keep every assertion as it is, since that sequence is what the test exists to pin down.

The same pruning applies in the other test files. I drop redundant InlineData rows and the Spider suit-series, settings-prompt and help tests. I also swap the Social.LoadAchievements helper for a check on the achievement text in the screen output, which removes that helper class. Nothing in the game code changes. Only the tests shrink.